One test in the frmMain tests creates its own audio endpoint object to check that the left and right balance values are among the form's allowed levels. That ties it to the machine's sound device and repeats logic the suite already has. It should check the same thing through the suite's shared helpers instead.

After playback starts, the test checks that the rate index is in range and that btnExe has the matching colour. It then builds a new EndpointVolume and asserts that getBalance(0) and getBalance(1) each appear in the form's private valueList. That is a second, separate way of reading channel levels. It hard-codes two channels and touches the real audio endpoint directly. The file already has a Levels() helper, which probably returns the current channel levels the same way the other tests read them. So I will assert with Assert.All over Levels() that every level is in valueList. This drops the hard-coded channel indexes and the extra device object. If Levels() returned nothing, Assert.All would pass without checking anything, so I need to confirm that it always yields the channels.

The private Field<T> helper does its own reflection lookup of a NonPublic instance field on frmMain. The static Control<T>(owner, name) helper already does a named lookup on a form. I will make Field<T> call Control<T>(form, name) so that field access has one code path. I still need to confirm that Control<T> finds non-public instance fields such as rateList, ColList, btnExe and valueList, and that it casts them the same way. Otherwise every Field call in the suite breaks. No test logic changes beyond this: the rate and colour assertions stay as they are.